The email action dialog in the Windows client no longer builds against the updated shared contract library. That library has renamed the members of RecipientType, PointOfMessageEventType and NullOrEmptyConversion. The dialog still refers to names that no longer exist, such as CurrentController, Submitter, ResponsibleController, UserDefined, OnSubmit and NothingToNull. The dialog needs to use the current names and keep its behaviour: listing and checking recipients, the user-defined contacts branch, refusing ResponsibleUsers for the stamping-time event, and returning null when no recipients are chosen. Until then the client cannot be compiled or shipped.

Today the dialog switches on RecipientType in three places. The first builds the combo text from the stored Recipients. The second fills the tree with one node per dynamic type. The third collects the checked nodes back into MessageRecipient objects. Each of these names CurrentController, Submitter, ResponsibleUsers, ResponsibleController and UserDefined. The time-to-send handler falls back to PointOfMessageEventType.OnSubmit when no localized text matches. When the event is OnSubmit, the same handler and the check handler treat ResponsibleUsers specially: the node is unchecked and an info box is shown. At the end, the collected list is converted with ToArray(NullOrEmptyConversion.NothingToNull), so an empty selection becomes null.

The cause is purely the contract rename, and it goes beyond this dialog. Other call sites in the client are being moved at the same time. AfterCheckin becomes ContentIsStamped and ContentCreator becomes Author. The many old NullOrEmptyConversion variants fold into NoConversion, ToEmpty and ToNull. I want this file to follow the same scheme. CurrentController maps to Editor, Submitter to Author, OnSubmit to ContentGetsStampable, and NothingToNull to ToNull, which keeps the empty-to-null meaning. I am not redesigning the recipient model here. I keep the switch structure, the resource-key pattern and the control flow as they are, and only swap identifiers.

Two mappings are less clear than the rest. ResponsibleController and UserDefined have no obvious one-to-one successor. The names I am putting in their place, ResponsibleUsers and EmailAddress, are already labels in the same switches. ResponsibleUsers has its own branch that enforces the stamping-time refusal. EmailAddress has a separate case in the tree-building switch. The user-defined parent node's Tag and the contact-matching loop also move to EmailAddress. That loop casts to MessageRecipient.User. These points need a careful look against the enum and the compiler once the names are in. I want to be sure every switch still has distinct labels and each recipient kind still lands in the branch it did before. In particular, typed addresses must not go down the user-contact path.

The display text comes from ResourceStrings.Get("EmailActionDialog.RecipientType." + recipientType). Because that uses the enum's string form, renaming the members also changes the resource keys. The resource files probably need entries such as EmailActionDialog.RecipientType.Editor, Author and EmailAddress, or the tree and combo will show missing-string placeholders. The same applies to the localized event names, if the time-to-send combo builds its keys from PointOfMessageEventType in the same way. That still needs checking. Several comments in the file still say OnSubmit and UserDefined. I will bring them in line so they do not mislead.

For edge cases, if cbTimeToSend holds text that matches no enum value, the fallback must still be the event that refuses ResponsibleUsers, now ContentGetsStampable. Otherwise the guard quietly stops applying. The user-defined marker should still appear only once in the combo text, however many user recipients are stored. Confirming the dialog with nothing checked should still set Recipients to null rather than an empty array, since callers may test for null.

A test should pin down several things. Choosing ContentGetsStampable and checking ResponsibleUsers leaves the node unchecked. A default action, as the presenter sets it up, shows Author as the single recipient with its localized text. Checked contacts under the user-defined node come back as user recipients with the right ids. An empty selection yields null. A quick build of the whole client is also needed to catch any remaining old enum names in the files not covered here.